The saved best score in "Score1" is lost: the HUD overwrites it with the current score on every repaint, so a run with a lower score erases the record, and the dialogs that compare against "Score1" end up comparing the score with itself. "Score1" should only ever go up. The level tests should also cover enemy respawning when two enemies die in the same frame.

Today the HUD calls PlayerPrefs.SetInt("Score1", GameManager.MyTotalScore) unconditionally while drawing, so "Score1" always mirrors the live score. I'm keeping the write in the HUD, because the dialogs probably read "Score1" while play is going on and need it current. Moving the write to game end would mean checking every exit path. The better fix is to guard it: write only when MyTotalScore is strictly greater than the stored value. With no key saved yet, GetInt returns 0, so the first positive score still gets recorded. An equal score skips a pointless write. In the level test, after the score of 30 is checked, I set MyTotalScore to 10 alongside the health change and step a frame. Then "Score1" must still read 30, while the health bar checks stay as they are.

The respawn test currently destroys one enemy per round three times. With 4 placed and a target of 6, the first two losses are replaced and the third is not. That never covers two losses landing in one frame. I want the test to destroy one enemy, then two together while the count is at 5 of 6. Both are expected to be replaced, which passes the target and leaves 4 alive. After that, one more loss goes unreplaced, leaving 3, and one enemy is still expected near EnemyInstPnt1. The spawner's handling of simultaneous losses probably needs a look to confirm it matches.